Design-mode detection in our controls goes through a helper method (TheBDataManager.IsInDesignMode here, ControlIsInDesignMode elsewhere) instead of the control's own designer state. Controls should use their standard DesignMode property, so design-time behaviour stays consistent and no longer depends on an outside helper.

Right now this control asks TheBDataManager.IsInDesignMode(this) in two places. The first decides, during load, whether to create a default BDiscreteValuesTable when no DataSource has been set. The second guards the rename handling for condition columns when the column name exists in the DataSource. A sibling control does the same job through its own ControlIsInDesignMode() when it decides whether to recreate its PopupControlContainer. Having several routes to one answer makes the behaviour hard to reason about and ties the controls to the data manager. I will switch every call site to this.DesignMode and keep the surrounding logic exactly as it is.

One caveat: DesignMode is only true once the control is sited. The helper may have covered other cases, such as controls nested inside designed ones, so I still need to check what it did before I rely on DesignMode alone. Other files use the same pattern and need the same update. Whether the helpers can then be deleted depends on whether anything else still calls them. A test should confirm that a control with no DataSource gets a default table at runtime but not in the designer.